The tutorial settings class still refers to the named version constants on gM (the ones of the form miVERSION_30000, miVERSION_40131) for its required save versions and for the version checks it makes while reading older files. We want this class to stop depending on those gM constants and to state the version thresholds directly as numbers. How files are read and written must not change: files written by older versions must still load with the same fallbacks and defaults, and the required version written on save must stay the same.

Today the class computes miREQ_VERSION and miREQ_VERSION_UNIT by passing arrays of gM.miVERSION_30000 to gV.MaxInt. The nested cPlanDay and cStatDay declare their own const miREQ_VERSION as gM.miVERSION_30000. The load path branches on oDrd.FileVersion against gM.miVERSION_30011, _40127, _40130 and _40131. Depending on the branch, it infers the model from mbUsePlan_OLD with quota defaults, calls InferLastActivity, calls ClearDefaultTrainType, or takes the unit options from the options window through SetPrefsUnitOpt.

I want these references gone, so each one becomes the plain number its name carries. Before I rely on that, I need to check that every constant really holds the value its suffix suggests. If one does not, a literal copied from the name would quietly move a threshold. I could add private named constants to this class instead. But the Training file already writes gV.MaxInt(new int[2] { 30000, 30000 }) with literals, so inline numbers match the style elsewhere. The arrays of repeated 30000 look odd, but I keep them and the MaxInt calls, since they probably track one entry per saved part.

The edge cases are in the comparisons. Every check is a strict less-than, and that must stay exact. A file at 30011 reads the model, quota limits and mbThrowBack from the stream, and one at 30010 takes the defaults. A file at 40127 reads mtLastActivity with ReadDtm. At 40130 the ClearDefaultTrainType fallback no longer runs, and at 40131 the unit options are read rather than taken from the options window. The nested consts need compile-time values, and literals satisfy that. I still need to search the rest of the project for other gM.miVERSION_ uses, since other files change alongside this one.

A test should write tutorial settings and read them back, checking that the required version is still 30000. It should also feed streams whose FileVersion sits just below and at each threshold (30011, 40127, 40130, 40131) and confirm which fallback runs. A round trip through cDataWin's writer and reader, as in the new data test, is a natural harness for that.